The test project has picked up tests that pin small details of utility helpers rather than what the time-tracking features do. Examples are the first-value-wins rule of StringHashMap and the whole set of conversion extensions (ToIntOrDefault, ToBoolOrDefault, ToDateTimeOrDefault, ToTimeSpanOrNull, ToObjectOrDBNull and so on). These tests break whenever a helper is tidied up, even when no feature changes. Please trim them so the suite checks behaviour that matters to users and stays easy to maintain. The feature-level tests in the same files should keep working unchanged.

Today this file mixes two kinds of tests. Most of them check things a user can see, such as how template parameters are replaced and how the monthly percentage sums come out. Two groups do something else. StringHashMapKeepsTheFirstValueOfAName checks that a second Add under "Soll" is ignored, and that Value returns null for an unknown key. The UtilsConversionTests class lists, one assertion at a time, how the object and string conversion extensions treat whitespace, "5400.0", DBNull, "1"/"0", DateTimeOffset and numeric second counts. These tests pin incidental choices inside the helpers, not outcomes the application promises.

The problem is that tests like these freeze implementation details. If someone reworks StringHashMap or the conversion helpers, these tests fail even when every feature still behaves correctly. The same kind of cleanup is happening in the neighbouring test files: the GlobaleEinstellungen copy-constructor test, the KontextTyp and enum-alias checks, the StopWatch tests and the dialog-image test are all going. The resource-text lookup there moves into a shared TestEnvironment.WebText helper. This file should follow the same rule, so I am deleting the two groups outright. I am not rewriting them into looser assertions. A weaker version would still tie the suite to helper internals and would add little.

Another option would be to keep one smoke test per helper. But the feature tests in this file already go through these code paths indirectly. For example, the percentage-sum tests probably rely on the duration conversions. So a smoke test would mostly duplicate coverage. I still need to check that the conversions feeding the Werte sums and the template text get real inputs in the remaining tests, so that dropping the direct tests leaves no behaviour a user relies on untested.

The mechanical edges need care. UtilsConversionTests is the last class in the namespace. Removing it has to leave the preceding class's last test, its closing brace and the namespace brace intact. The StringHashMap test sits between two [Fact] methods, so exactly one attribute has to remain above TemplateParameterReplacesEveryPlaceholderOfTheKey. After the deletion I also need to check whether any using directive in this file is now unused, since DBNull and DateTimeOffset came from System, which other tests probably still use. I also need to confirm that no other test file depended on anything that lived only in the removed class.

No new test is needed for this change. What must hold afterwards is that the project still compiles and every remaining test here passes unchanged. In particular, the template-placeholder test and the monthly percentage assertions (85, 30 and 55 minutes for the Saturday case) must still run and pass. They now carry the coverage for the paths that the removed helper tests used to touch directly.